Across the Biml transformation classes, every typed attribute handler (CommandTimeout, DefaultCodePage, AlwaysUseDefaultCodePage, BatchSize and many others) repeats the same eight-line block of parse, assign on success and annotate. This duplication is noisy and error-prone, since a mismatched annotation string or a missed step is easy to introduce. I want each handler reduced to a single consistent call with the same behaviour.

Today each branch declares a local of the target type (int, bool, or an enum such as OdbcCharColumnMapping), calls TryParseValue(attribute, out value), and assigns the property only when parsing succeeds. It then adds two annotations in every case, this object and the attribute name string, and returns. The block is identical apart from the type, the property and the name, so it is a natural candidate for one shared generic helper on the base class. That helper, ParseAttributeValue<T>, takes the attribute, the annotation name and a setter lambda. A lambda setter is needed because C# properties cannot be passed by ref.

The helper has to keep the current semantics. The setter runs only on a successful parse, and both annotations are still added when parsing fails. The annotation name should stay an explicit argument rather than being taken from attribute.Name, so the existing strings are kept exactly. Each branch still returns afterwards. The same rewrite applies in the sibling destination and source classes, covering enum types as well. Tests should check that a valid value sets the property, that an invalid value leaves the property at its default, and that both annotations are present in either case.